The item-details theory case that types "0" into the quantity box and expects "Quantity cannot be zero." does not hold up, because the page clears a lone zero as it is typed. The case should enter a zero that survives in the field, so the zero-quantity message is really tested.

The theory Item_details_checks_the_frequency_and_quantity feeds each case an item, a frequency, a qty choice and the text to type, then checks the validation message. For "Honeycrisp Apples, 3 lb", "Weekly", "More", the zero case types "0". The page clears a lone 0 from the input, so what gets checked is no longer a zero quantity. The row therefore does not exercise the "Quantity cannot be zero." path it claims to cover, and could even report the empty-field message instead.

I'll type "00" instead. It is still zero as a number but is not the single character the page strips. I'll also leave a short comment saying a lone 0 is cleared, so nobody changes it back. I'd rather not touch the page's clearing, which is wanted behaviour. The other rows are unchanged: the null, "abc" and "Quantity did not change." cases. I should still check that the page's validation turns "00" into zero, not some other state.